When a source tile is reported as not drawn, either because the web tile list comes back empty or at the cap, or because the operation is cancelled mid-draw, the shared web tile size stays at the source's original size. It is never reset to 256, so later calls work with the wrong tile size. Separately, the tile limit flag never triggers outside the area mode. Both early exits should leave the tile size at 256, and the limit flag should work in every mode.

In the draw routine, WebTiles.SetTileSize is set to OriginalTilePixelSize before TileListArea and FromLatLngToPixel, and the comment says it is put back to 256 after the block. There are two early returns that skip that reset. One happens when tileblocks.Count is below 1 or at or above 1000. The other happens when the cancellation token fires inside the foreach over tileblocks. Since the tile size is shared state, anything that runs after a failed or cancelled draw probably computes pixels with the source's size instead of 256. The smallest fix is to call SetTileSize(256, 256) right before each of those two returns and to update the comment to match. I considered wrapping the block in try/finally, which would also cover exceptions. But that means restructuring more code than the two known exits need, so I'm keeping the explicit resets. A test should cancel partway through, and separately make TileListArea return zero tiles, then check that the tile size is back to 256 in both cases.

In the tile collection method, only the area mode assigns sumTiles. For modes 2 and 3 it stays 0, so sumTiles >= hardlimit is false every time. Taking Math.Max(sumTiles, resultList.Count) lets those modes use the collected count. Area mode keeps its behaviour as long as sumTiles, which includes oldCount, is at least resultList.Count. A test should check the flag in mode 2 or 3 with a result list at or above the hard limit.